The Mansus screen leaves the player stuck in a bad state. If it is closed without choosing a path, for example with Escape, the player stays in the sleep pose, because only the story dialog ends that animation. When "sleep" silently fails to start, the sit fallback never runs and nothing plays. The movement lock also resets the player's position from a timer thread, outside the game thread, which risks races. Closing early should wake the player, a missing sleep animation should fall back to sitting, and position resets should run on the game thread.

Right now OnGuiClosed calls base.OnGuiClosed and then stops movement prevention, but it never touches the animation. The comment there says so outright: only the story dialog ends the sleep pose. That works when the path choice opens the story dialog and then calls TryClose. Any other close path, such as Escape, leaves the player lying down with nothing left to wake them. I need to know why the screen is closing, so I'll add a pathChosen flag. It resets in OnGuiOpened and is set just before TryClose in the path-choice handler. When it is false on close, I stop both "sleep" and "sit", since either one may be playing depending on the fallback.

In EnterSleepState, the sit fallback lives in a catch block. StartAnimation reports failure through its bool return rather than by throwing, so a missing "sleep" animation never reaches the catch. I'll throw when it returns false, which routes both failure modes into the existing fallback. Restructuring into an explicit if/else would also work. Throwing keeps a single fallback path and leaves the catch's logging alone, so it is the smaller change.

The System.Timers.Timer raises Elapsed on a thread-pool thread, and PreventPlayerMovement probably writes entity position from there. Rather than switching timer types, I'll keep the 100 ms timer and have its handler enqueue PreventPlayerMovement through capi.Event.EnqueueMainThreadTask with a task code. The reset then runs on the game thread. One edge case: a task queued just before StopMovementPrevention can still run once after close. That is probably harmless, but PreventPlayerMovement should be checked for anything that depends on the dialog still being open.

Tests should cover four things. Escape from the screen leaves no sleep or sit animation active. Choosing a path still hands off to the story dialog without being stopped here. An entity lacking "sleep" ends up sitting. Position resets happen on the main thread.